The task editor's save and message-box code carries single-use temporary variables that add noise without adding meaning. Examples are a bool holding the result of SaveSingleTaskToFile before it is tested, a node declared as null and assigned on the next line, and formatted message strings built only to be passed straight to MessageBox.Show. The code should be tidied so these read directly, with no change to behaviour, messages or save flow.

In the save path, the result of SaveSingleTaskToFile goes into retVal and is tested once. A TreeNode is declared as null and then assigned from DataAddTree right after the comment. The catch block formats "保存任务失败: {0}" into a local before calling MessageBox.Show. The hint dialog copies unacceptedhint and donehint into str1 and str2 only to pass them to the SetMoreTaskHintDlg constructor. None of these locals is reused. I plan to inline each one at its single use and to declare node where it is assigned. This is purely a readability change, so I will leave evaluation order, message text, icons and the isNewTask branching as they are. The version-control registration and the baseTaskID bump still run only after a successful write. The `node != null & isNewTask` check uses a non-short-circuit `&`. It is harmless here, but it is outside this cleanup, so I leave it alone.

The same pattern shows up in other files, and they get the same treatment. Those are the CSV load warning, the per-file load error, the two "最多只能添加…种物品！" limit messages, and the two `bool ret = SaveSingleTaskToFile` checks that set e.Cancel. There is no new behaviour to test. A quick check should confirm that saving a new task still selects its node, and that a failed save still shows the error and cancels the close or selection.